The report packs have been regrouped: the separate Exchange packs are now one Exchange pack, and the directory packs are now Active Directory and Domain Security. The deployment accounts check page still tests the old pack identifiers, so it decides the extra checks and the pass count wrongly. Its checks and pass count should match the new packs.

Today the completion code sets requiredPasses to 5 when ExchangeTransport is installed. It sets 3 when ExchangeDatabase, ExchangeSecurity or WindowsEventLog is installed, and 0 otherwise. OnActivate adds the two extra checks, IIS bindings and the one after it, only when ExchangeTransport is installed. The comment says OnActivate adds 3 base checks, plus 2 with Exchange. Now that one Exchange identifier replaces the Exchange packs, both places must test that identifier, and they must keep testing the same one. I could just swap the fallback list for the new pack names, but that would keep the 0 case. A required count of 0 does not match the three base checks the comment says are added. A hand-kept list of packs would also drift again the next time the packs change. So the fallback becomes a plain else that gives 3.

The summary page has to move to the Exchange identifier too, and so does the scheduled-tasks wizard for the directory packs. The enum itself probably needs a look as well. Tests should pin down two cases. With Exchange installed, five checks are added and requiredPasses is 5. Without it, three checks are added and requiredPasses is 3, even when no other pack is installed.